When a user's language claim ("WELMEVEX/L"), or the default language when there is no claim, matches no data culture, the current culture setup and the current data culture name throw an index error instead of giving a usable culture. The UI language index is also looked up in the data culture list rather than the UI culture list, so it can be wrong. Unmatched languages should fall back to the first data culture, and the UI index should come from the UI cultures.

Right now the UI language index getter looks for the lowercase field currentUICultureName in dataCultureNames. Its two-letter fallback then searches uICultureNames, so the two lookups run against different lists. An exact match can return a position in the data list that means nothing in the UI list. I'll make both lookups use uICultureNames and go through the CurrentUICultureName property rather than the raw field, so the value has been through the property before it is compared. The comment above still says the comparison relies on ValidateUICultureName having run. I need to check that this still holds for the property, and reword the comment if it doesn't. The fallback still returns -1 when neither the full name nor the prefix matches, so callers have to cope with that.

The crashes come from two places. The language setup assigns GetLanguageIndex(language) straight to currentUILanguageIndex and then indexes dataCultureNames with it. The current data culture getter does the same with CurrentDataLanguageIndex. Either one throws when the index is -1. I could raise a clearer exception or skip setting the culture, but falling back to the first data culture keeps the thread culture valid and matches the null-language branch, which already uses 0. So I'll clamp with Math.Max(..., 0) at both sites and update the comments to say so. A value past the end of the list would still throw, since only negative values are clamped.

Tests should cover three cases. A claim naming an unknown language should leave the thread culture on the first data culture and not throw. A UI culture found only by its two-letter prefix should resolve to its position in uICultureNames. An exact UI culture match should return its index in uICultureNames, not in dataCultureNames.